This file in the ISO tool-management code imports namespaces it does not use. Some of them probably no longer resolve now that the backend's namespaces and enums are being reorganised. The file should build cleanly with only the imports it needs and behave exactly as before.

The file opens its part of the static partial class ToolsManagerIso with a long block of using directives. It brings in Obnotec.DNCLib.CNC.Data with its MachineParameters and MachineParameters.Value sub-namespaces, Obnotec.TISIS.Localization.Resources, Obnotec.TISIS.MachineBackend.Common, Obnotec.TISIS.Service.Data and Obnotec.TISIS.Service.Models. Sibling files in the same reorganisation drop imports such as Obnotec.TISIS.MachineBackend.Common as well. So these are probably leftovers that are either unused or point at namespaces that are moving. I am pruning them rather than keeping them alive through aliases, because nothing here should depend on them. The remaining imports are Holders, Part.Data, Database, MachineDataBase and Service.

Using directives apply per file, so the other parts of ToolsManagerIso are unaffected. I still need to scan the rest of this file for any type that only resolves through a dropped namespace, such as a machine-parameter or resource type. Dropping a namespace can also turn a previously ambiguous simple name into an unambiguous one, or point it at a different type, so those names need a check too. The test is that the project compiles without errors or new ambiguity warnings, and that existing tool-management tests still pass unchanged.